Opening the analog or DA16A form for a CUnet station that never answers its status request hangs the application, because the form waits forever for a reply. It should instead warn once that the station does not exist, clear that station's board selection, and close the form, just as it already does when another board type answers.

Today the analog form's constructor loops while mail_rslt is neither 'A' nor 'M', calling chk_mail_all each time, and never returns when nothing answers. mky44_da16a does the same. The reply-of-another-board-type path already has the right outcome: it calls mail_buf_load_sts, sets board_type to 0xff, empties pic_sap and closes, and mky43_set_1 skips a form whose IsDisposed is set. So I bound the wait to 21 rounds, the length of one status request. Each round sleeps 100 ms so the wait keeps the main window's timer pace. If still unanswered, I run that same cleanup and Close. That is simpler than a wall-clock timeout or a worker thread, and the caller's IsDisposed check, with its comment widened, covers it. The warning dialogs get Disposed after ShowDialog.

The analog test becomes a theory with two cases. A DA16A reply on station 2 expects "Wrong type Selected board.". Selecting station 2 when only station 3 answers expects the missing-station message, which chk_mail_all probably raises. Assert.Single pins that the warning appears exactly once, not once per round, and the test still checks board_type 0xFF, empty pic_sap and no form. The DA16A test gains a matching no-station case.